The graveyard tests leak state into each other. Each one kills the player and leaves a tombstone behind, and the next test's setup does nothing about graves from earlier runs. So a test that checks the grave sweep can only claim that it moved "at least one" grave, because it cannot know how many old graves are lying around. Setup should start every test with an empty graveyard, so the sweep can be checked for an exact count. The death helper's coin parameter is never varied and can go.

Today `Ready()` waits for the maze exit and the graveyard portal, clears `Avalor_TombstoneToGraveyard_Patch.SuppressUntil`, and hands back the local player. Graves made by earlier tests stay in the world. `DieAt` only tells its own grave apart by diffing the set of grave ZDO ids before and after the `die` command. And `RecoverGravesBringsALostGraveBackToThePad` asserts `AvalorGraveGuard.Sweep("test") >= 1`. That loose bound only exists because leftover graves, maybe also lost ones, might be swept alongside the one under test. It hides whether the sweep touches exactly the grave we displaced.

The fix belongs in `Ready()`. After the world is up, I walk `Graves()` and remove every one. A grave can be loaded with a live GameObject, and then I destroy it through `ZNetScene.instance.Destroy` so the scene and the ZDO go away together. Otherwise I call `ZDOMan.instance.DestroyZDO` directly. Destroying only the ZDO of a live instance could leave a stale object. Destroying only through the scene misses graves that are not instantiated. I then take one `Engine.Step()` so the removals settle before the test goes on. Clearing in setup is better than clearing in teardown: a test that fails halfway still cannot poison the next one.

With a clean slate, the sweep test can assert `Assert.Equal(1, ...)`. Its name is about the sweep, not a "recover graves" action, so I rename it `SweepBringsALostGraveBackToThePad`. Both cases stay: the grave pushed more than 2 m under the ground by the gate, and the grave in the sky region. They should still check that the grave ends within 28 m of the gate and no more than 2 m below ground.

`DieAt` is always called with 7 coins, so I drop the `coins` parameter and hardcode the stack. I update its comment and the one call site that passed 7. The before/after diff in `DieAt` is still worth keeping as a guard. One edge case: the destroy loop reads `Graves()` as it deletes. If `Graves()` yields lazily over the live ZDO list, it probably needs to be materialized first, so that needs a look.